A video control's stream is left running in two cases. When the control is disposed, its live stream to the camera is not stopped. When StartVideo runs again while a stream is open, for example from a script, the earlier stream is orphaned.

Both cases should end the old stream and release its resources, so that camera sessions and SDK resources are not leaked.

StartVideo calls NET_DVR_RealPlayEx and stores the new handle in id, then adds it to streamWindows. A comment says the caller is expected to stop the earlier stream first with StopVideo. Scripts that call StartVideo directly do not do this, so the old handle is overwritten. Its stream keeps the camera session open, and probably its streamWindows entry stays too. Dispose also never stops anything, so tearing down the form leaves the stream alive.

I will call StopVideo at the start of StartVideo's try block, which makes the comment's assumption true instead of relying on callers. I will also call it at the top of Dispose, outside the disposing check, because the native stream must end either way. StopVideo will need a look to confirm it is harmless when no stream is open, since both new call sites can reach it with nothing playing.

Tests should check these things:
- Dispose issues NET_DVR_StopRealPlay, TPS_ReleaseAll and NET_DVR_Cleanup, and the camera socket closes.
- A second StartVideo stops the prior handle before calling RealPlayEx.